In SelectDataArmour, RemoveData(_index) can remove the wrong entry from its four parallel lists when two entries hold equal values, such as repeated database IDs. The lists then fall out of step, and later lookups pair an armour with the wrong ID or button. It should always remove the entry at the given index from every list.

Right now RemoveData reads the element at _index from each of m_cntID, m_dbID, m_armourData and m_armourDataButton, then passes that value to Remove. Remove deletes the first element equal to the value it is given. If an equal value sits earlier in a list, that earlier element goes instead of the one at _index. Duplicates are quite likely in m_dbID, where the same armour could be owned twice, and possibly in m_cntID. The lists then stop lining up, and every index after that point maps to mismatched data.

Calling RemoveAt(_index) on each list fixes this, because it deletes by position. Comparing references on the data objects would not help the ID lists. An out-of-range _index still throws, as it does now when the list is indexed, so callers behave the same. A test should add two entries that share a dbID, remove the second one, and check that all four lists keep the first entry's values together.